When a piece finishes moving, the roll button becomes clickable again even while a catch, overlap or penalty dialog is still open on its team. Players can then roll before the dialog is dealt with. The roll button should come back only when none of those three dialogs is open.

At both places in FollowThePath where the move ends and isEnd is set to true, the code re-enables roll_btn. The guard reads the TeamControl flags isCatchDialog, isOverlapDialog and isPenaltyDialog, negates each one and joins them with OR. That makes the condition true whenever at least one dialog is closed. In practice it is almost always true, so an open catch dialog does not stop the button from coming back. The intent is "no dialog open", which needs AND across the three negations, the same thing as negating the OR of the flags.

I will fix both copies in the same way so the two end branches stay consistent. I am leaving the repeated GetComponentInParent calls as they are to keep the change small. A test should open each dialog alone, finish a move, and check that the button stays disabled. With no dialog open, the button should become interactable.